The signing code spells out long fully qualified names inline: System.Configuration.ConfigurationManager, System.Security.Cryptography.X509Certificates.X509Certificate2, System.Text.RegularExpressions.Regex, and System.Runtime.InteropServices on every DllImport and Marshal call. It also names the SignatureManager instance in the child-process command loop `security`, which does not say what the object is. This makes the card and signing plumbing harder to read and review. The code should be tidied so these types are referred to by short names through normal imports and the local variable has a clear name, with no change in behaviour.

The file in question hosts the child-process side of card signing, and also a ChildProcessJob class that wraps kernel32 job objects. Throughout it, framework types are written with their full namespaces. The Setting helper calls System.Configuration.ConfigurationManager.AppSettings. Describe takes a System.Security.Cryptography.X509Certificates.X509Certificate2, asks for X509NameType.SimpleName, and matches the subject with System.Text.RegularExpressions.Regex and RegexOptions.IgnoreCase. ChildProcessJob repeats System.Runtime.InteropServices on each DllImport attribute, on CharSet.Unicode and on every Marshal call. Nothing is wrong functionally. The problem is noise: the real logic, such as the TCKN regex or the KILL_ON_JOB_CLOSE flag 0x2000, gets lost among the namespace prefixes.

The obvious fix is to add using directives for System.Configuration, System.Runtime.InteropServices, System.Security.Cryptography.X509Certificates and System.Text.RegularExpressions, then shorten each reference. A using alias per type is possible, but that adds ceremony for no gain. Plain namespace imports match how the rest of the file already brings in System.IO, System.Threading and Newtonsoft.Json. The companion files are getting the same treatment for System.Security.Cryptography with SHA256, Aes and the hash classes, so keeping to that style stays consistent.

While I'm here, I'll rename the `security` local in the stdin command loop to `signatureManager`. It holds a SignatureManager.SignatureManager and is used only for ValidatePin and SignPdf as the fallbacks when the validate or sign delegates are null. The new name states what it is. I'll leave the double-qualified type name itself alone. The class and its namespace share the name SignatureManager, so the qualified form is probably needed to resolve it, and shortening it risks ambiguity.

The edge case worth checking is name collisions once the new namespaces are imported. The one I'd worry about is Marshal or CharSet clashing with something in Newtonsoft.Json or the project namespaces. I believe nothing in those imports exports a competing Regex, Marshal, DllImport or X509Certificate2, but the compiler will tell me. Importing System.Runtime.InteropServices does put its type names in scope for the whole file, so any local type named, say, Marshal elsewhere in the project would need a look. Adding System.Configuration has to resolve to the same assembly reference that the fully qualified call already relied on, so no project file change should be needed. The ExtendedLimit struct used with Marshal.SizeOf and StructureToPtr is unaffected as long as its layout attributes already compile. If it uses StructLayout fully qualified, I may simplify that too, but that is optional.

No other file has to change for this to build. The sibling files doing the same cleanup are independent. The DllImport signatures, the Turkish error messages and the job-object info class 9 stay exactly as they are. The loop's "ready" and "signed" protocol replies are also untouched.

For testing, behaviour must be identical, so the existing paths are what matter. Run the child-process loop with injected validate and sign delegates and confirm it still writes "ready" after a validate frame and "signed" after a matching sign frame. Check that Describe still extracts an 11-digit number from a subject containing SERIALNUMBER=, TCKN= or TC=, case-insensitively. Finally, confirm that constructing ChildProcessJob still succeeds and that Dispose closes the handle. A clean build is the main signal that nothing changed.